In the shape-definition code that builds a mesh from a 2D polyline, the local that holds the Matrix4D built from both a rotation vector (rx, ry, rz) and a translation vector (tx, ty, tz) is named `rotation`. The name suggests only a rotation, which misleads readers about what the transform does to each vertex. The variable should have a name that reflects the full transform, with behaviour unchanged.

The method constructs a Matrix4D from two vectors, one from rx, ry, rz and one from tx, ty, tz. It stores it in a local called `rotation` and passes that to mesh.VerticesAdd for the four vertices of each quad (bl1, bl2 with c1, and bl3, bl4 with c2). Because the matrix also carries the translation, the name understates what it does. Someone reading the VerticesAdd calls could assume the vertices are only rotated and then apply the offset a second time elsewhere. I am renaming it to `matrix`. That is neutral and accurate, and it does not assume anything about how Matrix4D applies the two parts. A longer name like rotationTranslation would also work but adds noise for little gain.

This is a pure rename of a method-local, so the only uses to update are the declaration and the four VerticesAdd calls. Nothing outside the method can depend on the old name. I should still search the rest of the method for any remaining reference to `rotation` so it keeps compiling. Output should be unchanged. If there is an existing mesh test, it should still pass, since the vertex order and values stay the same.